The start/running-jobs tests leave several shop-floor behaviours unchecked. Re-scanning an already selected operation should deselect it. Starting with the skip-product, skip-by-product and skip-material settings on should book planned quantities without opening those screens. A start-query warning on a setup should, after OK, post the setup booking. With logout-after-booking on, a setup start should return to the login screen. An idle booking should land back on the running jobs screen. I want tests that pin each of these down so regressions show up, with assertion failures that say what was in the collection.

The running-jobs selection test scans only "OP2" and checks that the last SelectOperation call was true, index 1, "OP2". It never checks what a second scan of the same ID does, and that toggle is what operators rely on to unselect a job. I will scan and select OP1, OP2, then OP1 again, and compare the whole SelectOperation history as joined strings: "True 0 OP1", "True 1 OP2", "False 0 OP1". Joining each argument array into one string keeps the expectation on one readable line and makes a mismatch plain.

Elsewhere in the file, Assert.False(ui.Screens.Any(...)) and Assert.True(ui.Screens.Any(...)) only report "expected true" when they fail. Assert.DoesNotContain and Assert.Contains with the same predicate print the collection, and the file already uses DoesNotContain for messages. So I will switch to those. The idle booking test checks navigation only by asserting that no product or material screen opened. That is a negative check that also passes if navigation goes somewhere wrong. Asserting that ui.WentBackTo.Last() is the running jobs screen states the intended destination directly.

The skip settings have no coverage at all. I want a shop with PDCSkipProductSerialBatchQuantitiesScreen, PDCSkipByProductQuantitiesScreen and PDCSkipMaterialQuantitiesScreen all true. Order "101" gets a serial main product P planned 4, a by-product BY planned 2 and a material M planned 3. After start and Done on the confirmation, no screen whose type name contains "Product" or "Material" may appear. The single booking should carry BY at 2 and M at 3. The main product should be P with completed quantity 0, not 4. Probably a serial product cannot be defaulted to its planned quantity without serial numbers, so I will pin 0 and check that against the booking logic before committing to it.

The start-query warning test covers only the job path, and it asserts BookingMode.Start afterwards. I will turn it into a theory over setup. The shop enables SetupBookingsEnabled and returns the "Overtime" warning for StartNewOperationUserQuery. Each case presses the matching button, and I will assert that the message box caption is "Overtime" before answering. The OK answer uses MSGBXID_StartNewOperation_Setup or MSGBXID_StartNewOperation_Job to match. Afterwards the job path must open the confirmation screen. The setup path must not open it, and must post exactly one StartSetup booking. The booking-mode assertion goes, because the booking count checks the outcome more directly for both branches.

Starting a setup currently assumes we always end on the running jobs screen. With PDCLogoutAfterBooking on, the app should instead return to login. I will parameterise that test on logoutAfterBooking and open a login screen first via ui.NewLoginScreen(), so there is something to go back to. The assertion on running jobs becomes equal to the negation of the flag. When logging out, WentBackTo must contain exactly the login screen. The booking fields, the info message and the missing confirmation screen stay asserted as before.

All of this is test code, and no helper changes. Shop, StartScreen, Screen, Of, Last, Opened and WentBackTo already exist and are enough. If any new assertion fails, that points to a real gap in the app logic to look at, not to the test.